MoveMouse takes a flag that says whether the coordinates are in game space or screen space, but it ignores that flag and always treats them as screen pixels. When the game is drawn scaled, moving the mouse to a game position puts the cursor in the wrong place. The game-space case should land the cursor where that point is drawn.

Right now MoveMouse hands x and y straight to the XNA Mouse.SetPosition and stores them in gvMousePosition, so the global flag does nothing. Its doc comment says the flag selects game versus screen coordinates. Whenever Graphics.DrawMatrix is not the identity, a game coordinate and a screen pixel differ, and the cursor ends up off. The fix is to transform the point by DrawMatrix when global is true, since that matrix maps game to screen. The transformed point is the one I pass to SetPosition and also the one I store in gvMousePosition. That stored position has to stay in screen space because the next frame's speed is measured from it. Transforming gives floats, so I truncate them to int. With an identity matrix, both the global and non-global paths behave as before.

The test sets DrawMatrix to a scale of 2 and moves to the game point (5, 6) with global true. It checks that the raw X and Y read back as 10 and 12, and that X(true) reads 5, which confirms the round trip back to game space. It then resets the matrix to identity so later steps are unaffected.